Deleting a subject name leaves its grades behind in memory. The attestat objects the deleting service already holds still list the removed grades. So does a second service that loaded attestats earlier, even after it reloads them. Both should show only the remaining subjects' grades, matching the database, so that a later save or screen refresh does not work from stale grades.

Today DeleteSubjectName removes grades with a raw DELETE FROM SubjectGrades WHERE NameId = … through ExecuteSqlCommand. EF never learns about that, so any SubjectGrade the context tracks stays attached and keeps sitting in its attestat's SubjectGrades. For the deleting context, I first remove the tracked grades with that NameId through RemoveRange on Local and call SaveChanges. EF then takes them out of the navigation collections. The raw DELETE stays afterwards to catch rows this context never loaded. Those can't be stuck in any list it holds.

The other context is harder, because its grades came from an earlier GetAttestats. SubjectGrades.Load() only adds rows the context doesn't already track, so tracked grades whose rows are gone survive. Before loading, I query the stored ids, find Local grades with a nonzero Id that aren't among them, and detach them. The Id != 0 check keeps unsaved new grades. The test should delete through one service while another already holds the attestat. It should then assert that the saved object, and the other service's reloaded attestat, list only the second subject's NameId.